Some spots that turn numbers into BigNum still cast to double first, as in (BigNum)(double)x. The code also has a stray double semicolon and a needless temporary local. These make it harder to read. Tidy them up without changing what the simulator, the tutorial or the UFO reward compute.

Today IncrementalSimulator converts perc[iperc] with (BigNum)(double) before scaling amountFrom.Amount. The tap check in StepsTutorial and the reward in Ufo (rewardTime is a float) do the same. The double step adds nothing: a float widens to double exactly, and C# applies that widening itself before a user-defined conversion. So (BigNum)x should pick the same operator and give the same result. I still need to check that BigNum has no separate float or int overload that would be chosen instead, since that could change rounding. The sessionUpgrades++; ; line has an empty extra statement, and UpdateRotation copies transform.position into a local it uses only once.

I'll drop the inner casts, the extra semicolon and the local in these places, rather than add helpers, because the plain cast already says what is meant. Nothing should behave differently. A test should show that the simulator's CSV output, the WaitTaps threshold and the UFO reward are the same before and after the cleanup.